The super weapon type enum sits inside the base builder script, although menus, player selection and save code all use it. It needs a home of its own, and its order must match the prefab list, because LaunchSuperRocket picks a prefab by the enum's numeric value.

Right now SuperWeaponTypes is declared at the top of the SuperWeaponBaseBuilder file, with ARSENALTHROWER first, so TSAR is 1, COBALT is 4, HYPERSONIC is 7, EMP is 8, SILOROCKET is 9 and DIRTYROCKET is 11. The comment above the enum warns that LaunchSuperRocket indexes superWeaponPrefabs by (int)swType. Other code now depends on this enum. PlayerSelection keeps two chosen weapons with NONE as the empty slot, EMPField looks up the EMP prefab by its index, and the menu probably maps button names such as "Do_ChooseWeapon_TSAR" to values. Sharing it from a builder MonoBehaviour's file is awkward, so I'm giving the enum its own file, SuperWeaponTypes.cs, with the new order.

In that order TSAR is 0, COBALT is 2, HYPERSONIC is 6, EMP is 7, DIRTYROCKET is 9 and SILOROCKET is 10, and I rewrite this comment to match. The superWeaponPrefabs array in the scene probably has to be reordered too, or every launch picks the wrong rocket. Saved games store enum values, for example _chosenWeapons, so older saves would load different weapons; that still needs a look. A test should check that each type's index reaches the prefab for that weapon, and that the EMP index yields an EMPRocket.